Article "last change" values sometimes hold strings that are not real calendar days, such as all zeros or 31 February. These should come back as no date rather than throw or yield a wrong date. That keeps bad article data from breaking imports. I want a test that pins this down.

Only a test file changes, so the date-parsing helper, DateTimeUtils.TryParse in the Utils namespace, probably already returns null for strings that are not real dates. What is missing is a test that holds that in place. I add a theory to the existing test class with two cases. "00000000" is eight digits with day, month and year all zero, and "310290" is six digits meaning 31 February. They cover both lengths and both ways a value can fail: a zero day or month, and a day past the end of its month. Both should give null, not an exception and not a date that has rolled over into March.

I need to check that TryParse really takes a single string and returns a nullable DateTime, so that Assert.Null works. Then I add the Utils using. I leave out valid inputs on purpose, because this test is only about strings that name no calendar day.